The Browse Repository feature in PlasticGui has no automated coverage. That feature shows a changeset's tree, fills in the info columns, sorts items, saves a revision to disk and opens a revision. The code behind it probably does not build cleanly against the current client and server APIs either. It should build, and one end-to-end test should run it against a real changeset on the test server. This matters because regressions in how items are laid out, described or downloaded would otherwise go unnoticed until a user browses a repository and gets wrong columns or wrong file contents.

The existing tests in this fixture work through a workspace: `mWkInfo`, files written with `WriteFile` under `mTempFolder`, and search results collected into `ConfigurationTreeSearchResult` lists. Nothing exercises the browse repository side: `FillBrowseRepositoryView`, `BrowseRepositoryTree`, the info view's column text, the node comparer, `SaveRevisionOperation` and `OpenRevisionOperation`. Those pieces also appear to be out of step with the APIs they call. The info view spells out `Codice.Client.BaseCommands.BaseServices` and switches on `eBinaryType`, `eDirectory`, `eLink` and `eTextType`. I'm changing those to `BaseServices` and to the members `Binary`, `Directory`, `enLink` and `Text`; the name `enLink` is unclear, but it is the member to use. Two operation files also need `Codice.Client.Common` imported.

To browse a changeset I need one with known content. I could write files in the workspace and check them in, but that would drag in workspace status and checkin logic that this test isn't about. Instead I'll check in directly on the server. The plan is to get the `RepositoryData` for the workspace's repository spec, take the `/main` branch, and check in on top of the revisions from its current head tree. The new contents map path to bytes, with null meaning a directory. This keeps the setup to a few lines and gives back the changeset id to browse.

The fill code reports through interfaces, so I'll give it two small fakes. The first implements `IUpdateView` and just captures the `BrowseRepositoryTree`. The second implements `IProgressControls`: it ignores progress, notifications, warnings and success messages, but throws on `ShowError`. Without that, a failure would be swallowed and would only show up later as a confusing null. After `FillView` I'll call `LoadQueuedBranches` so branch names resolve before I read the columns.

For assertions, I'll find `/src/Main.cs` with `SearchChildByExpanding`. Its `RelativePath` should use the platform separator, so I compare against `Path.Combine`. The Item, Size, Changeset and Branch columns should read "Main.cs", "14 bytes", the new changeset id and "/main". The content "class Main { }" is 14 UTF-8 bytes, so the size text is predictable. Sorting the root children with the Item-column comparer should give "src" before "readme.txt". Plain alphabetical order would put the file first, so this pins down that directories come first.

For downloads, saving the revision to a path in the temp folder should write back exactly "class Main { }". The open operation needs `OpenOperation.IsUnitTesting` set so it doesn't launch an external program. It should then leave the content in the system temp path under the name built from the item's base name and the changeset, `Main_<cs>.cs`. I delete that file afterwards because it lives outside the test's own temp folder. That way reruns don't pick up stale content and nothing is left behind.

The test should fix the tree's shape, the column strings (including size formatting and branch resolution), directory-first ordering, and byte-exact round trips through both save and open. Other files change alongside this, such as the new external tool launching code, but they are outside what this test covers.